When adding a hand type, the suggested next number is wrong once numbers pass a digit boundary. The list is ordered by the text of v_no, so "9" ranks above "10" and the suggestion repeats an existing number. The suggestion should come from the numerically largest v_no.

The code gets the hand type list from HandManager.Instance.GetHandTypeModelList(). It orders the list descending by the string v_no and takes the first entry. It then parses that entry's v_no with int.TryParse and proposes the next number from it. Because strings compare character by character, "9" beats "10" and "999" beats "1000". The result is a number that probably already exists. The fix is to order by the integer value instead. The ConvertStringToInt extension is already used for the same purpose elsewhere, so I'll use it here rather than writing an inline TryParse lambda. The parse that follows stays as it is, and a non-numeric top entry still leaves NO at 0, giving "1".

I still need to check how ConvertStringToInt handles null or non-numeric strings. If it returns 0, those entries sort last instead of first. That is an improvement, but it differs from before. The comment above the ordering should be updated to say that "10" now ranks above "9". A test should pin down two cases: the list "9","10" suggests 11, and the list "999","1000" suggests 1001.